In the module catalog, posting back the Add verb with a zone or module that does not exist breaks things. An unknown module makes the page throw. An unknown zone passes a null zone on to the web part manager. The Add action should just do nothing when either selection cannot be resolved, so a stale or tampered postback does not crash the page.

Today RaisePostBackEvent looks up the zone with WebPartManager.Zones[_selectedZone]. For an unknown ID that gives null. It then hard-casts parts[_selectedPart] to ModuleCatalogPartDescription. If the lookup returns something that is not that type, the cast throws. If it returns null, the cast passes and the next line throws when it reads part.Part. Even with a valid module, a null zone still reaches AddWebPart. Both selections come from LoadPostData, so they are client-supplied and can be stale or unexpected.

I'll switch the hard cast to an `as` cast and guard the add on both zone and part being non-null. I'm not catching exceptions, because the lookup results already say clearly whether the selection is valid. I'm also not throwing a friendlier error, since "add nothing" is the wanted outcome. The insert index stays 0, and base.RaisePostBackEvent still runs either way. Tests should cover three cases: an unknown zone adds nothing, an unknown module adds nothing and does not throw, and a valid pair inserts the part at index 0. The container handler elsewhere is also being guarded on CurrentContainer, so as on load, a part added there gets a container only when a current container setting exists.